The upgrade-board and reward-board handling in the menu code is hard to follow because its locals have meaningless names. Loop counters like l, m and n index two different arrays, material icons and docks, in the same expression. A local called gameObject hides what it actually holds, the reward board. Anyone changing the upgrade auto-fill or the material count has to work out each index's meaning by hand. I want these locals renamed so that each one says what it refers to. Runtime behaviour must stay exactly the same.

When the reward board closes, the code hides button 108 and copies rewardBoard into a local named gameObject. It clears the field, destroys the copy, hides the black screen and unloads unused assets. Since this class probably derives from MonoBehaviour through Wars_SceneElements, a local named gameObject shadows the inherited gameObject property. A reader could think the script's own object is being destroyed. Calling it board makes clear it is only the detached reward board.

The auto-fill in the upgrade path is the bigger readability problem. The outer loop runs l from 2 up to upgradeIcon.Length and maps onto assignRequired[l - 2]. The inner loop runs m over docks. A dock is taken if it has a ship, its shipID equals upgradeIcon[l].number, it is not dockUse, it is not already in dockUsed, and the slot is still -1. Then the icon is relabelled with the dock's ship name and level. The dock's list row is greyed only if m lies within listStart up to but not including listStart + 5. The dock is marked used and recorded in assignRequired, and the inner loop breaks. With l and m side by side, it is easy to misread docks[m] against upgradeIcon[l], or swap them. Naming them icon and dock makes each subscript self-checking: upgradeIcon[icon], docks[dock], dockUsed[dock].

The counting loop after it walks the same icon range with n. It bumps requiredCount for every icon whose number is not -1, and bumps assignedCount when the matching assignRequired entry is set. It indexes the same thing, so it should share the name icon. The two loops are siblings, not nested, so reusing the name is legal in C#. I still need to check that no enclosing scope in that method already declares icon, dock or board. A local declared in an enclosing scope that overlaps would cause a compile error. A field with the same name would be silently shadowed, which is worse. requiredSlot and listSlot already have clear names and stay.

I considered something bigger, such as pulling the auto-fill into its own method or swapping the magic offset 2 for a named constant. That would mean new members and a change in structure. Here the goal is only to make the existing logic readable without touching it, so I keep it to renames. Every expression, bound and literal stays as it is, including listStart + 5, the colour values and the break.

The same cleanup runs through the other parts of this partial class, so the naming reads the same throughout. The camera distance becomes distance, the drag-accept flag becomes accepted, and the replaced-row index becomes listRow. The free-dock scans switch from a to i, and ship icon indices become iconIndex. Those are separate files, but they follow the same rule: names only, no logic.

There is nothing new to test, so a test should pin the current behaviour. Auto-fill should fill each empty material slot with the first dock holding the matching ship type. It should skip dockUse and docks already marked in dockUsed, and never assign one dock to two slots. It should grey a list row only when the dock is among the five rows visible from listStart. requiredCount and assignedCount should come out the same as before for mixed filled and unfilled slots. Closing the reward board should still leave rewardBoard null and the black screen hidden.